The graphics layer method that replaces a layer's primitive list is named `_f36f7_`, which says nothing about its purpose and makes call sites hard to read. It should get a descriptive name that says it sets the layer's primitives. Every caller, tests included, should keep behaving exactly as before.

In this file, three branches build a `GraphicPrimitive[]` from `prim_list` via `CopyTo`, call `_f36f6_()` and then `_f36f7_(prims)`. Reading the other call sites, `_f36f7_` replaces a layer's primitives. One caller even has a comment describing an empty list clearing layer 0 through `_f36f6_` as the alternative. I'm renaming the method to `SetPrimitives` to match `Primitives` and `AddLayer`, and leaving the logic alone. I'm not adding a wrapper that keeps the old name alive, because that would leave two names for one operation.

Every reference has to move together or the build breaks. That includes the test projects and a comment in the text-relinking code that mentions `_f36f7_` by name. Some other scrambled names are being cleaned up in the same pass, such as `label_component` and `GetGroupRoot`. Since the behaviour doesn't change, the existing tests that build layers through the renamed call, such as the PDF text export test, should keep passing unchanged. A compile across the whole solution is the main check.